The step-definition wrapper exposes many integer fields to scripts: actor type, role join model, cancel flag, position, actor level, the approver and actor flags, and the jump, endorse, reject, transfer, withdraw and virtual flags. Each getter wraps its value in a script int through a factory method whose name is meaningless. It looks like it installs a property descriptor rather than producing a value. This makes the wrappers hard to read and easy to misuse. The factory should have a name that says what it does, and every caller should use it. Script-visible behaviour and value types must stay exactly the same.

In this file, every integer getter on FlowDefineStepObject has the same shape. It reads a field from step.GetModel() and returns Global.IntClass.PutDescriptor22222222 with that field. This covers ActorType, RoleJoinModel, CancelEnable, Px, Py, ActorLevel, ApproverNull, NeedActor, IsJump, IsEndorse, IsReject, IsTransfer, IsWithdraw and IsVirtual. The matching setters are separate methods taking args, and I don't intend to touch them. The only problem is the name of the factory. PutDescriptor22222222 says nothing about its job, which is to take a native number and hand back a script instance of the int class. "Descriptor" also points a reader toward property-definition machinery, which is the wrong place to look.

I want a name that reads as construction: CreateInstance on both IntClass and LongClass. The same call appears elsewhere in the project. It shows up in the flow-define wrapper's getters, in cache and hash helpers, in the engine's log-level getter, in a few constant-returning prototype functions, and in the data-access paths that return counts and identities through LongClass. So the rename has to happen on the class definitions and at every call site in one go. A half-done rename won't compile, and that is actually useful, because the build will flag any site I miss, including files I haven't opened yet.

One possible shortcut: return these values through NumberClass instead, since scripts mostly treat them as numbers. I'm rejecting that. Comments in the data-access code state deliberately that some results come back as Int instances while others come back as Number. They warn that scripts comparing the two have to allow for the type difference. Changing which class wraps the value would quietly change what scripts see. I also considered keeping the old name as a forwarding alias. Nothing outside the project should depend on it, though, and a lingering alias just keeps the confusing name alive. A clean rename is simpler.

The main risk is overload resolution. If IntClass or LongClass, or a base constructor class, already has a CreateInstance with another signature, an int argument could bind to the wrong overload. A long passed to IntClass could also fail to bind or get narrowed. I need to check what already exists on those classes before I rename. I also need to confirm that the LongClass paths still take a long, so counts and identities above int.MaxValue survive. The comments there explain those long variants exist precisely for values beyond int range. In this file, the model fields are probably all int-typed, so IntClass is still the right target. I should check that none of them is actually a long or an enum needing a cast.

The other callers need the same treatment in the same change. That includes the flow-define getters for LevelType, CancelEnable, SupportAttach and SupportImage, the GetIntOne, GetIntTwo and GetIntThree helpers, and the identity and count methods in the database wrappers. Further files probably reference the method too, so a project-wide search for the old name should come back empty when I'm done.

A test should read each step getter from script and check two things: the value equals the model field, and the result is still an Int instance rather than a Number. That holds for a zero flag and for a non-zero value like a position. For the long paths, a test should insert or count something past int.MaxValue and confirm the script sees the exact value as a Long. A compile with no remaining references to the old name is the final check.